Several scripts compare boolean values against a local variable that is always true, for example `isEmpty == s` in the traffic car's Update. It reads as if that local could hold a different value, which obscures the conditions. These checks should test the boolean directly, with unchanged behaviour.

In the traffic car's Update, a local `bool s = true` is declared each frame. Its only use is in two comparisons, `isEmpty == s`. One sits in the honk check, next to `RCC_MobileButtons.GUDOK_PLAY > 0` and `nned == false`. The other gates the random lane-change roll after `timer > 7`. Since `s` is always true, `isEmpty == s` is just `isEmpty`. The extra local only makes a reader look for somewhere it might change. I'll drop the local and test `isEmpty` directly. The honk check uses the non-short-circuit `&` and the lane-change check uses `&&`, and I'm keeping both operators as they are, so evaluation is untouched.

The same pattern appears elsewhere, with locals like `B`, `RULES`, `isActive` and `Bull` compared against `activeInHierarchy` or `isOn`, and `finished` compared against `true`. I'm cleaning those up the same way. A check that honking and lane changes still fire only when `isEmpty` is true is enough to pin this down.